The rect combining step loses the work of its last stages. When a page is combined, characters broken into upper and lower parts stay split, and chars cut out of stuck-together boxes are dropped. The debug image saved after the final step also shows the wrong rectangles. The returned list should carry every combining stage through, so the recognizer receives whole characters.

Near its end the combine routine keeps two lists, filteredRectList1 and filteredRectList2. The earlier stages write into filteredRectList2, and the "before" debug image of verticalCombineGiantAndLittle is drawn from it. The call to upDownCombineGiantAndLittle, though, is handed filteredRectList1, which throws away everything done since that list was last assigned. Then the final "after 00600_combineSplitChinese" image is drawn from filteredRectList1, and the method returns filteredRectList1. So the output skips the later stages entirely, even though the debug images in between look correct. This is probably a leftover from copying the code. I will feed filteredRectList2 into upDownCombineGiantAndLittle and use it for the closing debug image and the return value. I do not want to switch the whole pipeline back to list1, because list2 is the list the chain has been building.

A test should run the whole combine on one row of 40x40 characters: a whole char, an upper/lower split, a left/right split, two chars stuck together, and a comma. It should assert the exact merged and split output, plus the allSplittedRectList. It should also run once with a canny image so the debug paths are exercised. The shared detail-rect setup in the test helpers has to be able to store full stroke points for each part.